When the fuel pressure calibration opens, it should clamp the fuel sensor's range gain to its limits and write that gain to the device. Today it checks, changes and writes the air temperature calibration. The fuel gain goes unchecked and the air setting gets overwritten.

The fuel calibration branch in the sensors view says it works "in the same way as the other sensors". In fact it compares SetupTableData.AirTemperatureSensorCalibratePercentage against the air temperature limits and puts the result into fuelCalibrationValveNumericUpDown. It then sends ThreePartWriteCallback(0xE6, 0x32, ...) with the air value. The check that hides activeSensorsFuelPressureButton when both limits are 255 also reads the air temperature limits. This looks like a copy from the air temperature block. I will point every comparison, assignment and write in this branch at FuelSensorCalibrateRangeGain and its Min/Max limits, and send the write to register 0x5A. I will fix both the below-min and above-max paths, plus the visibility check, rather than only the one path the test hits.

The test sets FuelPressureMode to 1 and a gain of 120 against a max of 100, with the air calibration at 30. It then taps the fuel pressure button. It should pin down three things: exactly one write, 230, 90, 100; the stored gain clamped to 100; and the air calibration still at 30. The one-write check matters because it shows nothing goes to the air register.